Several local variables in the toolbar manager code have throwaway names such as d1, s2, d, d1 and d2. Nothing in the name says what the value is. In the settings loader, the parsed alpha-dock opacity and the command type name are held in such variables, and the tool-window usage tracking creates three usage records named only by number. This makes the code hard to read and review. Please give these locals names that say what they hold. Behaviour must not change: same attributes read, same records added in the same order.

The settings loader reads the TWOptionsAlphaDockOpacity attribute with ImageSerializer.XmlAttributeHelper.TryGetDouble into a local called d1. If the read succeeds, it assigns that value to this._tws.AlphaDockOpacity. Further down, when a tool cannot be found, the loader reads the CommandType attribute into s2 and passes it to Type.GetType. It skips the node if the type is null or not assignable to Command. In the tool-window tracking method, three UsageRecord instances named d, d1 and d2 go to differenceEngine.AddOrReplace. The first records the tool window's creation, the second its DockedSize and the third its Floating state. After that the method calls BandDockManager.FlagBandDiff.

Nothing here is broken. The trouble is that a reader has to look at the constructor arguments to learn what each local means. The reuse of d1 makes it worse: it is a double in one method and a UsageRecord in another. One of the other files in this change has the same problem, where builder, builder2 and builder3 are passed to GetCurrentThemeName in an order that does not match their numbering.

I will rename the locals where they are declared. d1 in the loader becomes opacity, and s2 becomes commandTypeName. The three records become creationRecord, dockedSizeRecord and floatingRecord, named after the feature each one captures.

I could also fold the records into direct AddOrReplace calls with no locals at all. I'd rather keep one named local per record, because it keeps the record's purpose visible next to its construction. It also leaves the call order exactly as it is. For the same reason I am not touching the initial values (0d and string.Empty), the ref-based TryGet pattern or the Command assignability check. The aim is a rename only, not a reshaping of the code.

Each renamed local is used only inside its own block or method. I need to check that no new name clashes with an existing local or field in scope, since C# rejects a local that shadows another local in an enclosing scope. That matters most for opacity and commandTypeName, which sit inside larger methods. The ref argument to TryGetDouble and TryGetString has to point at the renamed variable, so the parsed value still reaches the assignment.

No new behaviour needs testing, but existing tests should still pass without changes. A round-trip check is the useful guard. Loading a layout with TWOptionsAlphaDockOpacity set should still apply that opacity. A CommandType naming a non-Command type should still be skipped. Tracking a tool window should still yield a creation record followed by DockedSize and Floating records in the difference engine.